In the headless game host, the rank-and-ready touch view's Ready page sits on top of the rank page. It should lie beside the rank page, the way it does in the scene, so that pressing the begin-game button on the rank screen opens the Ready state. The HUD should then keep the coin counter and hide the experience bar and the menu group, and pressing return should go back to Rank.

GameHost builds the main UI by hand, adding what the scene files would hold beyond the scripts' fields. It already parents the drag panel's grid and the achievement count label and fills the daily prize page's seven days. It does nothing with rankAndReadyTouchView._ReadyView, so that view stays at the local origin, overlapping the rank page. The touch view probably slides between its two pages by an offset, so a Ready page at the origin would break that slide and anything that reads its position. I only need to give the Ready page a localPosition of (640, 0, 0), one screen-width to the side, and I do it next to the other fix-ups of this kind. I also extend the doc comment that lists what the scene holds, so the list stays complete. I am not changing the view's own logic, because the scene layout is the thing that is missing.

The test goes on from the rank screen. It clicks RankAndReadyTouchView.GameBeginButton and asserts that SceneManager.isReady is set, that MainView/CoinObject remains and that ExpObject and MenuGroup are gone. It then clicks MyReturnButton and asserts that SubState is Rank again and that both objects are back.